When the follow-me view highlights an LSP path, and when it clears that highlight, the links on the path get their service count changed, and this also triggers side effects that these paths should not cause. The highlight and its clearing should only adjust the link's own service state, so that network links are not touched beyond that when a path is shown or hidden.

In the follow-me code, each graph element whose tag is a NetworkLinkTag gets AddService(false) when an LSP path is highlighted. The element is then added to followMeModelItems, and the lspInfo, if it is not null and not already there, is recorded in LspInfoList. When the path is cleared, RemoveService(false) runs before the lspInfo is dropped from that list. The one existing flag lets callers suppress one behaviour. These paths also need to suppress a second behaviour, and today they have no way to ask for that. I have not confirmed exactly what that behaviour is. It is probably something like a visual refresh or a propagation to related elements.

I would rather give both methods a second boolean parameter than add separate methods. That keeps the call sites symmetric. Every other caller of AddService and RemoveService in the project needs a look, and so does the parameter's default, so their behaviour does not change by accident. A test should show that an add followed by a remove on the same link leaves the service count as it was, and that the suppressed behaviour does not fire in either direction.